The SLA drop-down stays empty when a form actually runs. Its InitializePart loads the SLA list and listens for folder changes only under Edit and ReadOnly environment states. It should load and follow folder changes when the form runs, both normally and under debug. In every other state, the designer included, it should stay inert. Folder-change updates should also arrive on a thread option that exists and behaves as expected.

Right now InitializePart in DropDownSLA switches on EnvironmentState. Only for Edit and ReadOnly does it call InitializeDropDownSLAPart and SubscribeToNotificationBusEvents. Every other state just blocks hit testing. The intent is "load at runtime, stay inert in the designer", and those two states don't express it. Other parts being brought into line gate on Runtime and DebugRuntime, and I'll use the same pair here: the task link, state view, checkbox and forum parts. I'll update the comment too so it names the states that actually load data.

The subscription passes MessageThreadOption.Immediate. The asset components that listen on the FolderNotificationBus are moving from Immediate to CurrentThread, so I'll use CurrentThread here as well. The task link part is moving to UIThread instead. For this control, OnFolderChanged probably needs a look to confirm it doesn't touch controls off the UI thread when delivered on the current thread. The remaining parts with stale state names still need to be found, because only some of them are being updated here.

A test should check three things. The SLA list loads and the listener is registered under both Runtime and DebugRuntime. Design leaves the combo empty with no listener. A FolderChangedMessage refreshes the list.